The DEC CO2 page has no test covering its main path. When a building uses district heating, which has no built-in emission factor, the page should keep Next disabled until the user enters one. It should then show the CO2 for each fuel, including what a heating on-site renewable displaces from the main heating fuel. The entered factor should be saved, restored when the file is reopened, and recognised as complete. Without a test, this can break unnoticed.

The existing page tests in this class build a DEC file with DecFile, show a page with Shown(Of T), and check persistence through Reopened. I want one test for decpg9_CO2 in the same style. The setup uses Smokeless Fuel as the main heating fuel, 5000 kWh in consumption slot 10 (probably district heating, given what the test expects), and one heating OSR of 800 kWh. Before any input, Button_Next should be disabled. TextBox_CO2factor_Other should also be disabled, because no "other" fuel is in use. Entering 0.2 for district heating should enable Next.

The expected figures are 5000 × 0.2 kg = 1 t, shown as "1.00". The OSR displaces 800 / 0.8 = 1000 kWh of smokeless fuel, and 1000 × 0.35 kg = 0.35 t, which lands in TextBox_SmokelessFuel_CO2_D. The test pins both numbers, so the 80 % efficiency and the kg-to-tonne conversion are fixed. After DataUpload and reopening, CheckForData(Nothing, True) should set p_CO2Factors to true, and a fresh page should show "0.2" with Next enabled. That proves the factor is restored and not just kept in memory. If the page or the data class gets any of this wrong, they need fixing so this test passes.